Several save and filter paths in the imaging demo lose work or behave wrongly. Choosing Yes to "save the current filtered bitmap?" on exit closes the form even when the save fails. Cancel on that prompt is never offered. A failed save still disables the Save command and remembers the bad path. Opening a new picture leaves a stale unsaved flag. The Mean Removal filter darkens a plain picture instead of keeping it. Exiting, opening or saving should keep the result whenever a save is cancelled or fails, and Mean Removal should leave a flat image unchanged.

Today the exit prompt is shown with YesNo buttons, yet the code checks for Cancel, which can never come back. On Yes it only closes when SaveOutput succeeds, but when the save fails it falls through to the code after the prompt instead of returning, so the form can go away with the result unsaved. SaveOutput stores ResultBitmapSavePath before trying to save, so a path that failed sticks and is not asked for again. It also catches only IOException. tsmiFileSave_Click disables the command whatever SaveOutput returns. Opening a picture clears ResultBitmap but leaves Saved and the Save command as they were.

The Mean Removal kernel is all -1, so its weights sum to -9 while Norm stays 1. On a flat colour every pixel goes negative and clamps. The proper sharpening kernel has 9 in the centre, which sums to 1 and matches the norm, so a plain picture passes through unchanged. I correct the kernel rather than change Norm or Offset, since a negative norm would still not give a true mean removal.

I move the path assignment to after a successful Save, widen the catch to Exception, and have each caller honour the bool: the exit and open prompts return on false, and Save stays enabled. The exit prompt switches to YesNoCancel so its Cancel branch works. dimRegex also gets to accept an upper-case X in sizes.

In the tests I pin down exit with Yes against a path in a folder that does not exist: the message must say "Unable to save" and the form must stay alive. Then with a good temp path the same call disposes the form and the file exists. For Mean Removal I open a flat 40x30 picture, set MirrorFill, run the filter and compare the result pixel for pixel with the input. I also want a run with a 39x30 slice size, which I expect to fail, to leave no ResultBitmap and a disabled Save item. Why that run fails still needs a look.